When an index of the object dictionary is looked up, callers get back only its first object (sub-index 0). Code that needs the record or array entries of an index, such as PDO communication and mapping sub-entries, cannot reach them. The lookup should return all sub-index objects of the index.

GetObject(int iIndex) looks the index up in _objects, which maps an index to an ArrayList of its sub-index objects. Today it casts the first element to ODObject and returns it, or null when the index is missing or the list is empty. For record and array indexes that hides every sub-entry past sub-index 0. Reading PDO communication parameters and mapping entries for remote devices needs exactly those entries. That reading probably builds on the new parameter-id layout for a remote device's PDOs and their mapping entries.

I can either add a second accessor or change this one to return the whole list. I am choosing to return the ArrayList itself, or null when the index is absent. An index that is present with an empty list now comes back as an empty list rather than null. Every existing caller that casts to ODObject or reads fields off the result must be updated, probably by taking element 0 itself, so I need to find all call sites. Callers now share the stored list, so they must not modify it. A test should pin three cases: a missing index gives null, a multi-sub-index entry comes back in order, and an empty list is returned as empty.